When the bot walks into a key that sits on a carrier while its inventory is already full, the key should not be taken. Today the key is picked up no matter how full the inventory is, and it can end up detached from its carrier or lost. Instead, a full inventory should refuse the item and leave it where it is, still active on its carrier, so the player can come back for it later.

In InventoryItem.OnTriggerEnter, a Player collider that has an Inventory makes the item act on pickup straight away. First, if the item's parent has a MovableObj, that carrier is disabled to detach the item. This happens before anything checks whether the inventory has room. So a full inventory can still cause the item to be pulled off its carrier. I want to return early when the last slot of inventoryItems is already taken, before any detaching happens, so the item keeps its parent and stays active. Checking the last slot probably works because items fill from the front, but that still needs a look in Inventory.AddItem.

The key-finish test should cover this. I'll put the key on a carrier with a Rigidbody and a MovableObj, so the detach path is really exercised. I'll add a case where the bot already holds three cards before touching the key. I'm assuming three fills the inventory; that also needs a look in Inventory. I'll rename the parameter to touched, and the key only counts as picked when touched and held is under three. The test should then assert the key's parent matches that outcome, that the key stays activeInHierarchy in every case, and that the finish stays closed when the key was refused.